DisRegClass does not round-trip its own data. After GetData, GetFlags writes the second grade and diabetes digits as plain "0"/"1", so the grade number and the type 2 diabetes marker read from those digits are lost on the way back out. The HSick digit looks only at the first record. Calling GetData twice on one instance piles HSick records and incurable-disease entries on top of the earlier ones. A second grade field that starts with a blank code slot is also misread. Parsing a registration string and rebuilding it should give back the same information.

Right now GetData splits the registered string on '|' and runs each section parser. GetHSick adds records to HSickCur without clearing it first. GetIncureSick finishes with IncureSick.Disease.AddRange. So a second GetData on the same instance keeps the earlier call's records and adds the new ones, and the comment in GetData even says so. GetFlags builds one digit per section. For HSick it checks only HSickCur[0].IsData. For SecondGrade and DbCur it uses Convert.ToInt32(IsData). The parsers do read more than presence from those two digits: SecondGrade.Division comes from Convert.ToInt32 on the flag character, and the diabetes type also travels in its flag digit. GetSecondGradeSet and GetDbSet do not write those values into their fields, because they rely on the flag. The result is that a grade or a type 2 marker goes in and a "1" comes out.

The fix for the flags is to emit what the parsers read. For second grade, when IsData is true and Division is greater than 1, I write Division as the digit. Otherwise I keep Convert.ToInt32(IsData), so grade 1 and "no data" look the same as they do now. For diabetes, I write 2 when IsData is true and DbCur.Division is 당뇨병등급.제2형. Otherwise I write the plain 0/1. I am assuming that 제2형 is the value the parser maps from digit 2, and I still need to confirm that against the enum and the Db parser. For the HSick digit, Any(item => item.IsData) fits "this section has data" better than looking at the first record only. It also handles an empty list without a separate Count check.

For repeated calls I would rather have the parsers replace their state than have GetData reset the whole object. Only these two collections accumulate, and the other sections already overwrite scalar fields. So GetHSick clears HSickCur once it is past its first guard and before the empty-field check. That way an empty field leaves the list empty instead of keeping the old records. GetIncureSick assigns a new list to Disease instead of appending. The five blank-inclusive entries that GetIncureSickSet indexes stay intact either way. If a parser returns before it reaches the clear or the assignment, the older values would still be there. I want to look at those early-return paths.

In the second grade parser the field is trimmed on both sides before slicing. The slot offsets from Constants.DisReg.SecondGrade count from the field's first character. A blank code slot at the start gets stripped, and then every later slot shifts. TrimEnd still turns a field of only spaces into an empty string, so it is skipped as before. It also keeps the leading blank code slot in place so the dates land where the constants expect.

The comments need to change with the code. The GetData comment should describe replacement, not accumulation. The GetFlags comment should describe the second grade and diabetes digits carrying a value and the "any HSick record" rule. The notes in GetDbSet, GetSecondGradeSet and GetIncureSick should stop saying that only "0"/"1" is emitted or that AddRange appends.

A test should pass a flag string such as "1030200000000000" with a valid HSick segment, a second grade field, and a diabetes date field. It should check that a single HSick record is parsed and that GetFlags starts with "10302". That pins the HSick digit, the grade digit 3 and the diabetes digit 2 at once. Further cases worth adding are calling GetData twice and checking that HSickCur and IncureSick.Disease hold only the second call's entries, and a second grade field that begins with spaces.